In the admin settings page, the motor settings button appears whenever the reader reports a motor handle, but that entry should not be offered there for now. Also, choosing a door open mode that sets geofence sensibility does not start location tracking, so location-based opening may not work.

Right now the page sets btnMotorSettings.IsVisible from DataController.SystemSettings.MotorHandleAvailable. I want the entry hidden no matter what the reader reports, so I set it to false. I don't remove the button or its handler, because that keeps it easy to bring back. The motor handle page's own advanced settings button is probably being hidden the same way. A test should check that the button stays invisible even when MotorHandleAvailable is true.

In the door open mode handler, when newDoorOpenMode.Key is 1 or 2, the code sets GeofenceSensibility to 2 and then clears RetrievingLocation. Nothing starts the location service, so those modes probably depend on tracking that only begins somewhere else. I start it through DependencyService.Get<ILocationService>().StartService() inside that same branch, so other modes leave it alone. Two things still need a look: whether StartService copes with being called when the service is already running, and whether switching back to another mode should stop it. A test should pin down that the service starts only for keys 1 and 2.